The inventory list window is not usable as it stands. It has no constructor to build it, so nothing loads its data, its labels, its dropdown columns or its grid formatting. None of the grid, filter box or layout-restore picture events are connected. The resize code refers to controls by names that are unclear and do not read as this form's grid, header panel and picture. Callers that pick items from this list also need to read the focused item's ID and name, the selected IDs and names, and the row count. The window should open, fill, resize and report its selection correctly.

Right now this part of the form starts with the grid formatting code. I find no constructor, no Load handler and no public way to read what the user has picked. The resize method sets a width and height on cd95429cce4bb6c1d196d5bec78431b29, a width on c1951c1f7ff519eed6b5d264231cc6a3b and a left position on c7d21b285cdca7eb0a56de1d4d13c4aa3. These names are unclear. What the comments describe is the grid, the header panel and the right-hand button, and the controls this form actually works with are gridControl1, pnlTop and picNewItem. So the first fix is to point the resize code at those three. The arithmetic stays as it is: the grid is as wide as the form and reaches down by this.Height minus its Top, the panel matches the form width, and the picture sits 20 pixels in from the right edge.

Next I add a constructor, following the pattern the PO list form uses. It calls InitializeComponent and then wires everything in code: Load, Resize (an anonymous delegate, because fInventory_ResizeBegin takes no arguments), CustomColumnDisplayText and FocusedRowChanged on gridView1, and RowCellStyle, DoubleClick, Click and CustomDrawColumnHeader on gridView3. It also wires EditValueChanged and KeyDown on txtFilter, the latter going to the shared TextBox_KeyDown. picNewItem is the picture that appears once a layout has been saved, and clicking it should drop that layout, so its Click goes to btnDeleteLayout_Click. I could move this wiring into the designer instead, but keeping it in the constructor matches the other list forms and keeps all of it in one place.

The Load handler moves btnDummyFocus off-screen to Left -2000 so the button can take focus without being visible. It then runs BindLanguage, BindDropDownColumn, FormatGrid and BindData, in that order. The columns and their formats have to exist before the data arrives, so the order matters. The whole handler sits in a try/catch that writes to the same ErrorLog the resize code uses, with "Load" as the location.

For callers I add five read-only properties. InventoryID returns the focused row's INVENTORYID through GetInteger, or 0 when nothing is focused. InventoryName returns the focused row's name, or "" when nothing is focused. InventoryIDList returns a comma-separated list of IDs only when more than one row is selected, and "" otherwise, so callers fall back to InventoryID. As it builds the ID list it also rebuilds a matching name list that InventoryNameList returns. That coupling is intentional, but it means InventoryNameList is only current after InventoryIDList has been read. RecordCount returns gridView1.RowCount.

The edge cases are in the list building. Negative row handles, such as group rows, are skipped. The trailing comma is trimmed only when something was collected, so a selection made up entirely of group rows returns "" instead of failing on Substring. A single selected row also clears the name list, so InventoryNameList never keeps stale names from an earlier read. Other files may still use the old control names or expect different property names, and that needs a look.

Tests should check the following. InventoryID is 0 and InventoryName is "" when no row is focused. Selecting one row gives an empty ID list and an empty name list. Selecting several rows gives matching comma-separated IDs and names with no trailing comma, and group rows are skipped. After a resize, gridControl1 and pnlTop are as wide as the form, and picNewItem.Left equals the form width minus the picture's width minus 20. Opening the form fills the grid. Clicking the picture deletes the saved layout.